The scene that the headless tests build does not play the tutorial the way the real game does. On the rail map, the droplet columns and the black line sit in the wrong places. The avatars' start positions are scattered above and below the middle, when they should come down the left rail. Pausing also needs the pause screen animation to reach the game controller, and the built scene does not give it one. I want the built scene to match the real tutorial layout and to pause cleanly, so that a test can run the tutorial with one player and report pauses.

The builder wires the pause objects together: the pause controller, its guardian, the restart button and the teach-to-pause flag. The pause screen animation controller, though, gets no reference to the game controller. If that animation calls into the game controller when a pause starts or ends, it probably fails or does nothing in the built scene. I will assign `m.universalGameController` to it next to the other pause wiring, right after the animation controller is enabled. I still need to check which members the animation touches, but this is the obvious missing link.

On the rail map (tutorialMap_01), Spawn01 and Spawn02 already sit at x = -20, at y = 12 and y = -12. Spawn04 sits at x = 20, on the opposite side, so the droplets of that stage come from the wrong rail. The black spawn line sits at the origin. I am moving Spawn04 to -20 so that all the droplet columns share the left rail's line. I am moving the black line to x = 10 so it is off centre and no longer on top of the middle.

The start positions are the bigger problem. The loop builds twelve entries for each of the four lists (CirclesOnly and Circles02, Even and Uneven). It alternates y above and below the middle, mirrors the Uneven set, and spreads x from -34 in steps of 2. That matches neither rail. What I want is a single file coming down the left rail: x = -20 - 3i at y = 17, the same for every list. Even and Uneven then become identical. That is fine for a one-player or few-player tutorial, because the split only decides which slots the avatars take. Spacing them 3 apart keeps the avatars from overlapping. I could keep a parity-based layout, but nothing calls for mirrored positions on a rail stage. One shared formula is simpler and easier to reason about.

The test should drive the tutorial with one player on A, through to the jump stage, and press A to dodge there. It should pin down that the game starts, moves through the stages, and that pausing and resuming log cleanly rather than breaking. The report gains pause and resume lines and the droplet pool size, and the practice-score guard now skips during game start. Together these should make the tutorial run readable from the printed output.